Three bugs in the custom string type. Join throws on a null element when it should treat it as empty. The char indexer accepts negative positions instead of rejecting them. LastIndexOf(str, startIndex) searches the wrong range because it passes startIndex as the count, which misses a match at position 0 and can reach past the string's end. Each should match standard .NET behaviour.

In Join, both loops read values[i].m_len or call value.begin() directly. A null entry in the array dereferences null in the length pass and again in the copy pass. Standard Join treats null as empty, so I skip nulls when summing jointLength and substitute Empty when copying. That keeps the separator count at count - 1 and the offsets correct. The indexer checks charPos < m_len. A negative int passes that check and reads memory before the buffer. Casting to uint makes negatives wrap to huge values that fail the single comparison. Whatever the indexer's else branch does with an out-of-range position stays as it is.

For LastIndexOf(str, startIndex), the count should cover positions 0 through startIndex, which is startIndex + 1. I clamp it to m_len so a startIndex at or past the end doesn't over-count. The three-argument overload still needs a look to see how it treats a startIndex beyond the end. Tests should pin down Join with null elements, including all-null; indexing at -1 and at m_len; and LastIndexOf finding a match that starts at index 0.